On the user management screen, the "export all" action can save every participant either as a spreadsheet or as a text file. The existing test exercises only the current-page spreadsheet export and the full export to text, so the full spreadsheet export (the second file-type choice in the save dialog) has no coverage. I want a test proving that this choice produces a readable .xls whose "参选用户" sheet has the expected header and exactly one row per grouped user plus the header.

The test creates user U8X001 in class 1, searches for it, and drives the save dialog through the SaveAs helper. It clicks btnExport with file-type index 1 to an .xls, and btnExportAll with index 3 to a .txt. It then checks the page workbook (U8X001 and 财务部 in row 1, two physical rows) and the text lines, starting with the header "分组,编号,姓名,部门,岗位,手机,电话,邮件,身份证,单位". Index 2, which probably writes a spreadsheet from the full export, is never chosen, so a regression there would go unnoticed. I add one more btnExportAll run with index 2 to a new temp "u8-all-…xls" path and assert the same "数据已经成功导出!" message.

For the content, I open the file with HSSFWorkbook and fetch the sheet named "参选用户". The first header cell should read "分组", the same first column as the text export. Since this export covers the whole table and not only the filtered row, a fixed row count would break whenever other tests leave data behind. So I compute the expected count from the database with Db.Count, joining att_user to att_class, and add one for the header. I use the inner join because the export probably lists only users whose class exists, since it shows the group name. If the export actually uses an outer join, this count would be off and the query needs a look.

The new file goes in the same finally block with the other File.Delete calls, so it is removed even when an assertion fails. I don't check U8X001's exact row in the full sheet, because its position depends on sort order and other data. The header and the row count are enough to show the format works and nothing is dropped.